The web client code in the IxveTec.Web namespace consistently misspells "response" as "responce" in its local variables: in Login, GetUser, user registration, CheckLicense, ActivateLicense, ActivatePackage, ActivateCode, CreateCustomerId, and in the sibling client's school, class, tariff and course lookups. A public method in that sibling client is also named GetCourseListBuUser instead of GetCourseListByUser. The typos make the code harder to read and search. The misspelled public name is awkward for callers. Everything should be spelled correctly, and behaviour should not change.

Each API method in this client has the same shape. It builds a request path with FormatGetRequest under API_V1. It fetches the body through WebDataProvider.GetString, WebDataProvider.PostString or MakeGetRequestForText. It deserializes the body into a CommonResponseModel of some type with JsonConvert and calls ThrowIfError. Some methods then return Data: Login wraps it in an AuthorizationToken, GetUser returns the profile, CheckLicense returns the activation result, and CreateCustomerId returns the int. The local holding the deserialized model is named "responce" in every one of these methods. Nothing is broken. It is a spelling mistake that was copied from method to method.

There is no functional cause. The typo spread because the methods were probably written by copying a template. It still costs something. A search for "response" misses these locals, and readers stumble over the word. Left alone, it will keep being copied into new methods, so fixing it everywhere at once is better than fixing it bit by bit.

For this file I am only renaming a local variable in each affected method. The request paths, query dictionaries, deserialization targets, ThrowIfError calls and return expressions all stay exactly the same. The locals are method-scoped, so the rename cannot collide with anything outside the method. I will check that no method already has another local called "response" that the rename would shadow or clash with. In the methods I am touching, the only locals are the request path, the optional post data and the response, so this looks fine. I am not adding a helper to fold the repeated deserialize-then-ThrowIfError pattern into one call. That would be a real refactor mixed into a spelling cleanup, and it would make review harder.

The sibling client needs the same treatment. GetSchoolList, GetClassList, GetTarifList, GetCourseListByTarif and AddUserTarif have the same misspelled local. AddUserTarif also reads responce.Error, so every use inside its conditional has to be renamed, not just the declaration. That file also holds the one change that is not purely internal: GetCourseListBuUser becomes GetCourseListByUser. It is a public method, so every caller in the project has to be updated in the same change or the build breaks. I will search the whole solution for the old name, including any UI or view-model code that calls it. If the method is consumed outside this solution, that is a breaking change worth noting. I leave "Tarif" alone. It is used in type names like TarifListItem and in request keys, so changing it would touch far more code.

A few edge cases need care. Renaming must not touch string literals sent to the server, such as "user/login" or the "pass" and "code" query keys. Those are part of the wire contract, and the rename is only about identifiers. The JSON property names that CommonResponseModel maps to are also unaffected, because the rename never touches the model type.

For testing, the important thing is that behaviour is identical. Existing tests for Login, GetUser, CheckLicense and CreateCustomerId, if there are any, should pass unchanged against stubbed responses. That includes the path where ThrowIfError raises on an error payload. For the sibling client, a test should call GetCourseListByUser with a stubbed provider and confirm it requests getCoursesByUser with the email parameter and returns Data. A successful compile of the whole solution is the main check that no caller of the old method name was missed.